Saving a service from the quotation detail screen, or looking up a customer's billing names, builds the SQL text by pasting values straight into it. Every caller has to quote and escape strings by hand, so a name with an apostrophe, or a missed escape, breaks the statement or changes what it does. The database helper should accept values separately from the SQL, for stored procedures, plain statements and queries that return rows. Callers then pass raw values, and any text is stored and matched exactly as typed.

Right now DoSQL takes only a finished SQL string and runs it with ExecuteNonQuery. SetData builds "EXEC " plus the procedure name plus a caller-supplied argument string. So the quotation form runs each string through clsCommon.changeString, wraps it in single quotes, and joins everything with GetQuotationInsertParams. The customer billing lookup appends CStr(_pendingTicks) to mconSQLGetCustomerBillingName before handing it to ComboBoxBind. The real cause is that values travel inside the SQL text, so escaping is everyone's job.

I'll give DoSQL a ParamArray of values so existing one-argument calls still compile unchanged. OleDb placeholders are positional "?", so I add the values in order through a shared helper; the name given to AddWithValue doesn't matter. SetData becomes a ParamArray too and generates one "?" per value after the procedure name. For the billing combo I need a DataTable rather than a SQL string, so I'll add a small query method that opens the connection if it's closed, attaches the values the same way, and loads a reader into a table. I'm not bending ComboBoxBind, which takes SQL text.

Changing SetData's signature has a trap: any other caller still passing a pre-built argument string will compile but send that whole string as one parameter. I'll search for every SetData use and convert them. mconSQLGetCustomerBillingName probably ends expecting concatenation, so it needs a "?" where the ticks went. A Nothing value may not map cleanly through AddWithValue and needs a look. Tests should show that a service name containing an apostrophe is stored exactly as typed, that the values keep their order, and that the billing lookup returns the same rows as before for a given ticks value.